When a pad is in control at the end of the day, the recipe-unlock offer in the test scene can't be driven with the virtual cursor the way it works in the game. The cursor should appear at screen centre, hide when the keyboard is used, follow the right stick, and let the trigger press a recipe's unlock button. That flow needs test coverage.

Right now the scene builder creates the `GUIVirtualCursor` as a plain child of the `UnlockRecipe` window, and the unlock button is a bare `Add<Button>`. `GetPositionOnScreen` works from `anchorMin` plus a scaled `anchoredPosition`. The cursor's anchors are never set, so its screen position depends on where it sits inside the 1100×600 window. The planned test looks the cursor up as `GUIKitchen.Me.transform.Find("VirtualCursor")`, so it has to live on the GUI root. I'll build it as a `RectTransform` under `gui.transform`, anchor it at the top-left (0, 1) so the coordinate maths has a fixed origin, and then add the cursor component. The unlock manager still gets it through `virtualCursor`.

The unlock button needs more than a bare `Button`. It probably needs a helper that gives it a raycastable graphic and a rect that the `GraphicRaycaster` can hit under the cursor. One edge case is that `Show` can run before `Start`, and `Start` then hides the cursor. That is handled in the cursor class itself. The test should pin down four things: the cursor is centred on open, a keyboard key hides it, stick movement moves it left, and the trigger unlocks `RecipeButtons[0]` and hides the cursor again.